The setup tool (veldefen) needs to turn an install ID, typed into its two boxes, into the contract information the program uses. It does this by reading the matching row of the initial data shipped in init_key.mdb, and it should record in that data when the contract file was made. Today nothing reads or updates that table. When the ID has no match, the user should get a plain warning and no contract file should be written. The subject flags also have to be stored and read back under the same key, so that saving the contract keeps them.

Contruct already saves its hashtables to the database. The save routine sets p_kk and p_ek by looking up SubjectInfo under SUBJECT_CODE_KK.ToString() and SUBJECT_CODE_EK.ToString(). I am about to fill SubjectInfo myself, and I want to add those entries under the constants themselves, not under their string form. SubjectInfo is probably a Hashtable, so a key built with ToString() would not match a key added with the constant itself unless the constants are already strings. The lookup would then fall back to False and the subject would be saved as 0. I will make the save routine use the bare constants as well, so adding and reading use the same key.

For the lookup itself I am adding a shared factory, getNewContruct(pConn, pInitKey). It runs a parameterised SELECT on t_contruct filtered by init_key. If no row comes back it returns Nothing, so the caller can tell the user about the missing ID instead of handling an exception. When a row is found, I build a new Contruct and fill each hashtable with the key names the rest of the class already uses. UserInfo gets ID, Passwd and Name. ContructInfo gets isLimitedStudent, DP, DJ, DH and TrialDiv. SubjectInfo gets the two subject flags. SecurityInfo gets TimeLimit, ServicePack and StudentOnly. getDataFromDataReader gives a default for each column: 0 or False for numbers and flags, String.Empty for text, Date.MinValue for the date. TimeLimit is stored as a "yyyy/MM/dd" string, so an empty date becomes a MinValue string rather than a null. I have not added a check that an empty date or zero flags are acceptable input.

The second piece is setCreateDate. It writes Now into create_date for the same init_key, so the initial data records when the contract file was produced. Both methods follow the class's existing pattern. getNewContruct passes an et7Exception from lower down up unchanged and wraps anything else. setCreateDate wraps every exception. Each wraps in a Critical et7Exception with its own number (384 for the read, 385 for the update) and a Japanese message. DestroyDB runs in Finally, so the reader and command are released even on the early Return Nothing and on the normal return. I am keeping these methods on Contruct rather than putting SQL in the form, because the class already knows its hashtable keys and has the save routine that reads them back.

Outside this class, a few things need care. Contruct writes to oLog, and the veldefen form never sets one up, so the form's Load has to create a logCtrl if none exists. The form's warnings for a bad or unknown ID have no message number of their own. An et7Exception.showMessage overload that shows 000 fits that case. The veldefen form itself still has to check the ID length, call getNewContruct, warn when it gets Nothing, and only then write the contract file and call setCreateDate. I will check that order when I wire up the button.

The tests should build an empty init_key.mdb from the shipped schema, type an ID into the form and click OK, with a watcher recording the dialogs. An unknown ID should give exactly one warning, "入力されたインストールIDに該当するデータはありません。", and focus-s.vxd must not exist afterwards. An ID that is too short should ask for the whole ID. Cancel should ask for confirmation first and close only on Yes.

The forms need one STA thread for the whole run, because xunit moves tests between threads. A matching row that round-trips through saving, with the subject flags intact, would be a worthwhile further test once there is fixture data to seed.